The boss damage handlers do not agree with the shared enemy definitions. BossMikado, like several other bosses, tests the basic shot under its own weapon name, here Wind, and compares its status against its own state enum. So the 1-or-2 damage clamp probably never applies to the player's standard shot. The freeze, burn and palsy checks also refer to a state type the base enemy probably does not use. Every boss should treat the standard shot and the idle state the same way, so that damage and status effects behave as designed.

In ApplyDamage, BossMikado clamps damage to between 1 and 2 only when the weapon is WeaponType.Wind. Every other weapon goes through CalculateDamage. The freeze, burn and palsy branches each start their effect only when `state == StateType.None`. Freeze also needs m_isOnceFreeze. The other bosses have the same pattern under different names: Talaluki and Duma use Stream, Ganvan uses Buster, and they compare against State.None, or State.Normal in Ash's case. The shared state is probably EnemyStateType, and the plain shot is probably WeaponType.Stand. If so, these per-boss names either fail to build or quietly never match, and the standard shot gets CalculateDamage instead of the clamp.

The fix I want is a rename to the shared identifiers, not a new boss-local enum or a mapping layer. The condition logic stays the same: the same clamp bounds, the same isDead check before the status branches, and the same one-time freeze guard. I am not moving the clamp into the base class here, because each boss also reads the weapon elsewhere. Ganvan, for example, checks it again for the skill break, and Duma for the stop-by-shot flag. The comment above the clamp still says Wind and should be reworded to match. The comments in the sibling bosses that say Stream or Buster need the same look.

Several other bosses use the same names, so I will search the project for any remaining StateType, State.None, State.Normal and boss-specific basic-shot checks. A test should send a Stand hit with damage 5 and expect 2, and a hit with 0 and expect 1. A non-Stand weapon should still use CalculateDamage. A freezing hit while the boss is in EnemyStateType.None should start freeze only once. Burn and palsy should start only from the None state, and none of them should start after a lethal hit.